The demo form's read and write test buttons fail badly on bad input. A non-numeric or non-positive interval in a cycle box throws an exception instead of giving a message. A bad tag ID or value in the write boxes shows an error, but the incomplete tag is still sent to the device. When a running read or write cycle hits bad input, it shows a new message box on every tick and they pile up. The development log is never written. Bad input should give one message and send nothing, any running cycle should stop, and the log should be written.

Each cycle button (async read, async write, sync write, sync read) sets its caption to the running text and then assigns Convert.ToInt32 of the interval box to the timer's Interval, with no guard. Text that does not parse throws from Convert.ToInt32. Zero or a negative number throws from Timer.Interval. Either way the exception escapes the click handler, and because the caption is already changed the button can look as if the cycle is running. I will move the assignment to the top, wrap it in a try, and on failure show the same "数据格式不正确" message and return before the caption, the Enabled flag or the cycle flag is touched. One catch handles both the parse error and the range error, which matches the existing comment that the text must be a positive number of milliseconds.

AsyncWriteTag and SyncWriteTag return void. When no type is picked, or the ID or value does not parse, they show a message and return early. The caller cannot tell that anything went wrong, so btnAsyncWrite_Click, btnSyncWrite_Click and both write ticks still pass a half-filled array to AsyncWriteTags or SyncWriteTags. Also, the catch on the last type branch in each builder shows "格式错误" but has no return and simply falls off the end. I will make both builders return bool: false on every error path, including those last catches, and true at the end. Each caller will write only when the builder returns true. The out parameter stays, so the call sites keep their shape.

The stacking message boxes have one cause. A WinForms timer keeps ticking while a modal MessageBox pumps messages, so a tick that fails and shows a box leaves the timer running, and the next tick shows another one. In timerAsyncReadCycle_Tick the catch already shows the message. I will disable the timer, put back the idle caption "循环异步读测试" and clear AsyncReadCycleFlag before calling MessageBox.Show, so the box appears only once and the button can start a new cycle. The tick's summary should also say that unparsable ID text ends the cycle.

The write ticks need different handling, because the builder shows its message itself. Turning the timer off only after a false return would be too late, since more ticks would already have run while the box was open. So each write tick disables its timer before calling the builder. On false it resets the caption ("循环异步写测试" or "循环同步写测试") and the flag and returns. On true it re-enables the timer and writes. The short pause for each build does not matter at these intervals. The idle captions I restore should match what the designer and the stop branch of each button use, and that still needs a look. timerSyncReadCycle_Tick probably has the same stacking problem; I need to check it.

The log writer opens a StreamWriter on BaseDirectory plus "Log\\". That is a directory path, so the constructor throws, and since it sits inside a try the log is probably never written without any sign of failure. I will add a file name to the path. Whether the Log folder exists at startup still needs checking, because otherwise this fails the same way.

Tests should cover these cases. For each cycle button, empty, non-numeric, zero and negative intervals give one message, leave the caption and flag unchanged and do not start the timer. A single write with no type or a bad value sends nothing. A running read or write cycle whose ID is made invalid shows exactly one box and ends with the idle caption and the flag cleared, so the next click starts it again. A valid cycle keeps running. A log entry appears in the file.